Several toolstrip click handlers in the feed editor have names that do not match what they do, such as OnViewShown or OnPanelRefresh. Readers cannot tell which button a handler serves. Each handler should be named after the toolbar action it carries out, so the code is easier to follow and maintain.

In the ToolstripEventHandlers region, four handlers have names that read like lifecycle events: OnViewShown, OnEditShown, OnPanelActivated and OnPanelRefresh. They are actually wired to toolstrip buttons, probably the items-mode and channel-mode switches and the new-item and delete-items buttons. I'm renaming them OnItemsModeClick, OnChannelModeClick, OnNewItemClick and OnDeleteItemsClick, and leaving the bodies as they are. The same problem runs through the sibling editor classes, so their misleading handler names and doc comments get the same treatment there.

This is only a rename. The risk is that a subscription somewhere still points at an old name. Each handler is probably hooked up in the designer file, and that assignment has to change along with it, or the build breaks. I'll grep for any leftover uses of the old names. There's nothing new to unit-test. A quick manual check that each toolbar button still triggers the right action, and that the project compiles, is enough.